In the service manager's report grid, the "Sit'n'go history" report under Poker games gives no explanation of its fees column, so operators cannot tell what the figure means. Hovering a fee cell should show a tooltip that starts with "House's actual income from the tournament." This should be covered by the existing UI test alongside the suspicious-hands colouring checks.

The existing test opens "Poker games\Suspicious poker hands", waits for rows, and checks that the hero nickname and pocket cards render as coloured text runs. It throws away the server returned by Open, since it never needs to navigate elsewhere. I want the same UI session to also cover the Sit'n'go history report. The point is that its ActualFees column gives a description for a row, and that description reads as the house's actual income from the tournament. Extending this test rather than writing a new one reuses the opened controller and the UI-thread setup. So I rename the test to name both behaviours and keep the server so I can reach the second node.

I select the node with controller.SelectNode on controller.GetRootNode(server).GetByPath(@"Poker games\Sit'n'go history"). Rows from the previous report may still be in the grid, so I wait until a row's type name is BLSitNGoHistory. Only then do I look up the column whose FieldName is "ActualFees". I assert with StartsWith on fees.GetDescription(controller.Grid.ReportGrid.Rows[0]), so later wording after the first sentence can change. The description source for that field probably still needs wiring up where the column metadata is defined.